When a chart's stored series settings name a series with different letter case than the chart already has (say "orders" against "Orders"), applying the stored chart type seems to fail on the lookup. Series names should match regardless of case, so stored settings reach the existing series.

In the loop over stored series, the code adds a new MS Chart series when it judges one to be missing. It then fetches it with the collection's name indexer, mschart.Series[serie.Name], and sets ChartType from the stored setting. That setting deliberately overrides the definition. The indexer probably compares names case-sensitively. The existence check just above probably treats names differently. If so, a name that differs only in case adds no new series, and the indexer then finds nothing and likely throws. I still need to confirm how that check compares names.

I'll replace the indexer with a LINQ First over the collection, using StringComparison.OrdinalIgnoreCase, and add the System.Linq using. First still throws if nothing matches, which should not happen once the add step has run. If two series differ only in case, the first one in the collection wins. A test should load a series stored as "orders" against a chart series "Orders" and check that the stored ChartType lands on it.